The local variable that holds the recipient whose send failed is misspelled as `failedRecipter` in the SMS send routine. Rename it to a correctly spelled name so the code is easier to read and search. The error callback must still report the recipient whose send threw, and nothing else about behaviour should change.

Inside the send loop, each recipient is copied into `tmpFailedRecipter` and then into `failedRecipter`. The catch block puts `failedRecipter` into the argument array for the `EUExSMS.ErrorCB` callback, together with error code 1180201. The name is a misspelling of "recipient", which makes the variable hard to find and reads like a different concept. I am renaming it to `failedRecipient` at its declaration, at the assignment inside the loop, and in the catch block. Those three uses probably cover everything, and the compiler will catch any I miss.

`tmpFailedRecipter` has the same misspelling. I am leaving it alone here to keep this change small, but it may deserve its own cleanup later. The logic does not change: the variable is still set before each send and still starts as an empty string, so a failure before the first assignment reports an empty recipient just as it does today. A test only needs to confirm that a throwing send still sends the right recipient to the error callback.